The baccarat league info popup does not build. Each of its server-reply handlers checks the log level before dumping the message contents, and each check refers to the level enum as DebugLog.LogLevel.Warning. That name does not match the enum DebugLog exposes today, which is probably DebugLog.LOG_LEVEL with a WARNING member. Other scripts have the same problem under different wrong spellings. The debug dumps should compile again and keep the same behaviour: print the details only when the log level is below Warning, and stay silent in normal play.

In this popup, five reply handlers open with the same guard: if DebugLog.logLevel < DebugLog.LogLevel.Warning, they print counts and walk the message's lists. The handlers are GetMyLeague, GetRankingList, GetLeagueHistory, GetLeagueInfo and GetLeagueRewardInfo. The comment above the first one says the point is to avoid building strings in normal play. The guard logic is fine. The problem is the enum it names. Scripts across the project spell this enum three ways: DebugLog.LogLevel, a bare LogLevel, and DebugLog.DebugLogLevel. The working name is most likely DebugLog.LOG_LEVEL.WARNING, so the mismatched spellings break compilation.

I want to change the references, not DebugLog. I could add an alias or rename the enum to LogLevel, but other scripts are being moved to LOG_LEVEL as well. Bending DebugLog to fit one spelling would still leave the others broken. Pointing every caller at the one real name fixes all of them and leaves nothing to keep in sync. In this file that means swapping DebugLog.LogLevel.Warning for DebugLog.LOG_LEVEL.WARNING in all five guards. The strict < comparison and the bodies inside the guards stay exactly as they are.

One thing I still need to check is the order of the LOG_LEVEL members. The guard depends on the levels below WARNING being the verbose ones, so the enum values must rise with severity. If they run the other way, the dumps would appear in release play, or never appear at all. The same kind of fix is needed elsewhere. Record's league-record handler and NetController.Send get the same treatment. BaccaratLeagueStartPopup compares against LogLevel.NONE, and that becomes DebugLog.LOG_LEVEL.NONE. It is worth searching the whole project for any LogLevel or DebugLogLevel still left.

The main test is that the project compiles. Beyond that, one check per handler should settle the behaviour. With logLevel set below WARNING, feeding a reply should print the count line and the per-item lines. With logLevel at WARNING or above, nothing should be printed, and the popup should still fill in its UI from the message the same way.